Three pieces of car behaviour have no tests yet: the radio's alternation between music and talk, the bus door sign and open switches, and the headlight's fade when switching light states. Each has state that builds up over several frames, and a regression would show up only during play. I want tests that exercise each through the engine harness. A station with both kinds of clips should move from music to talk. A station with only music should keep playing music. The bus door sign and open switches should drive the door and its indicator materials. Headlights should fade out before changing state and fade back in afterwards.

The car parts tests cover the odometer and similar parts, but nothing checks the radio stations, the bus door scripts or the headlight state machine. All three keep state that changes across frames or calls. So I want each test to drive the real component through `Main()` and `Engine.Frame`/`Engine.Frames` and assert on observable fields. I don't want to reach into private helpers. Every test ends with `Assert.Empty(Engine.Exceptions)` so a silent throw inside an update fails the test.

For the radio, I build two `mainscript.radioCH` entries by hand. One has both a music clip and a talk clip. The other has music only, with empty `talk`. I set `m.FRT` and call `m.RADIO()`. The first station should start on the song. I then call `AdvanceRadio()` once on each station. The mixed station should move to talk. The music-only station must still hold the song, because it has no talk to alternate to. That edge case matters most: an empty talk list must not leave `currentClip` null or throw. I initialise `avaiableMusic` and `avaiableTalk` as empty lists. The picking logic probably refills them from the clip lists, and passing null would test the wrong thing.

For the bus door, I create `busdoorscripts` idle and give it four distinct materials. Each `busdoor` gets one sign switch, one open switch, three renderers (`Rbs`, `Rbo`, `Rbc`) and one `busdooropenscript` with `opened` set to 90 degrees on y and a fixed speed. I activate the object only after wiring, so whatever setup runs on enable sees a complete door. Turning the sign switch should light `Rbs` green and leave `Rbc` on red-off, with the door still closed. Turning the open switch and running 200 frames should leave the door open, `Bopened` set and `Bsigned` cleared. The sign should go back to green-off and `Rbc` should turn red-on. The door's local y angle should reach 90. A second turn of the open switch should close the door and turn red off again. That pins down the toggle. Opening must clear the sign, and the switch must work both ways.

For the headlight, I build the object inactive. I give it `MOFF`, `energyMove` and `energy`, and a list of states. State zero is empty, and two more states each carry a `Light`, a renderer and the `On` material. After `SwitchState(1)` and one frame, `currentState` should still be 0, because the light fades out first. After ten more frames it should be 1. After another ten, the light intensity should reach 1, the renderer should use `On`, and the component should have disabled itself. Calling `SwitchState()` twice with no argument should step through state 2 and wrap back to 0. That is probably how it cycles, but I need to check the wrap rule in `headlightscript`. After twenty frames the state-1 light should be disabled and its renderer should be on `Off2`.

The frame counts (10, 20, 200) rest on the chosen `energyMove` and door speed. Before I rely on them I need to check how each script scales by delta time in this engine. If the fixed timestep differs, I should loosen the counts, not widen the assertions. I use `Assert.Same` for materials and clips, so the tests check which instance was assigned, not just equality.

No production code changes with this. If any assertion fails, that points to a real behaviour gap to look at separately, not a reason to weaken the test.